The contact import code that maps the user's dragged grid columns to contact fields keeps its column indexes in six variables named num through num6. Nothing in the names says which one holds the name, phone, group or custom-field column, so every later lookup has to be checked against the switch on DisplayIndex. This makes the import loop hard to review and easy to break, for example by reading the group cell where a custom field was meant. Give these indexes names that say which field each one holds. Import behaviour must stay exactly the same.

The import routine builds a staging table and then loops over the columns of `this.imp.gridViewContacts`. For each column it switches on `DisplayIndex`: position 0 stores the source column index in `num`, 1 in `num2`, 2 in `num3`, and 3 to 5 in `num4` through `num6`. The row loop then reads cells through those indexes. `num2` is used twice, once for the phone text that decides whether the row is skipped and once as the key passed to `recordDictionary.TryAdd`. `num` feeds the name or the `<Contact #n>` fallback, and `num3` to `num6` feed the group and the three custom fields in the new row's item array.

The code itself works. The trouble is that it is hard to read. With numbered names, checking that the fifth item of the row array really comes from the group column means going back to the switch and counting cases. The comment above the switch already lists the mapping from display position to field, so the names should say the same thing.

I'll rename them to `nameColumn`, `phoneColumn`, `groupColumn`, `field1Column`, `field2Column` and `field3Column`. The `field1`/`field2`/`field3` names follow the "Custom Field3" column header and the comment's "3 to 5 the custom fields". I considered bigger changes, such as replacing the six ints with an array indexed by `DisplayIndex`, or pulling the cell reads into a helper. An array would make the row construction read worse, because `columns[4]` is no clearer than `num5`. A helper would change the structure of a loop that also handles duplicate detection and number cleanup. A plain rename keeps the edit mechanical and easy to verify. It fits the same local-variable cleanup I'm doing elsewhere, such as `jjindex` becoming `groupIndex` in the group count loop and `interruptNumb` becoming `textColumnCount` in the text export.

Every use has to change together: the six declarations, the six assignments in the switch, the phone read at the top of the loop, the `TryAdd` key, and the name and group/custom-field reads in the row array. Missing one would not compile, because the old names would no longer exist, so the compiler catches a partial rename. The one mistake it cannot catch is a swapped pair, such as putting `field2Column` in the assignment for case 3. I'll check each case against its label and the order of the row array by hand.

Behaviour must not change at all. The initial value 0 stays, so a display position the user leaves unused still maps to source column 0, as the comment says. The loop bound `Rows.Count - 2`, the empty-phone skip, and raw-text duplicate detection are untouched. I'm keeping this rename separate from any behaviour change in those areas, so this edit does not alter them. If any of them turn out to be wrong, that belongs in a separate change.

A test should pin down the mapping rather than the names. It should load a grid whose columns are dragged into a non-default order, run the import, and check that each staged row has the name, phone, group and three custom fields taken from the intended source columns. It should also check that the blank-name fallback numbering and duplicate skipping give the same results as before. Running the same fixture before and after the rename and comparing the staged tables would confirm the rename did nothing beyond renaming.